The three constants of ReportStatement.Type and their backing array are kept in fields named elo, elp, elq and elr. These names say nothing about which constant is FORM, FREETEXT or STAMP. Other statement classes reach in and return ReportStatement.Type.elp directly, so a reader has to go to the static initializer to learn that it means FREETEXT. I want the fields to have names that say what they hold. Callers should use the public FORM, FREETEXT and STAMP accessors, so the code reads plainly and a slip between constants is easy to spot. Enum behaviour must stay the same.

Right now ReportStatement.Type stores FORM, FREETEXT and STAMP in the internal static fields elo, elp and elq. It keeps the ordered array for values() in the private field elr. The static initializer builds each constant with its name and ordinal, 0, 1 and 2. Then it fills elr in declaration order. values() returns elr.Clone(), so callers get a copy and never the shared array. Three properties, marked HideFromJava, return elo, elp and elq through their getters. The comment in the initializer gives FREETEXT with 1 as its example. So elp is FREETEXT, and the order of elr is the order values() promises.

The names themselves are the problem. Nothing in elo or elp tells you which constant it holds. Because the fields are internal, at least two other statement classes return ReportStatement.Type.elp from getType(). That works, but you have to know the mapping by heart to read it. If someone typed elq instead of elp, it would compile and no one would notice.

I will rename the fields to formType, freetextType and stampType, and rename the array to allValues. I will update the initializer, values() and the three property getters to use them. I am keeping the fields as they are, not folding them into the properties or making them private, because the Modifiers attributes mark them as the Java enum constants. Changing their shape or access is a bigger step than this renaming needs. For callers outside the type, I will go through the FREETEXT accessor and not the new field name, so getType() reads as the constant it returns. The order and contents of the array stay the same, and so do the constructor arguments "FORM", 0 / "FREETEXT", 1 / "STAMP", 2. Ordinals and names are therefore unchanged.

The main edge case is every remaining reference to the old names. The getType() methods in the two known statement classes need updating. There are probably other classes in the namespace that use elo, elp, elq or elr too, and I still need to search for them. Internal access means no outside assembly could have depended on these fields, but anything that reads fields by name through reflection would break, so I need to check for that as well. Another point is whether the enum's name-based lookup depends on the field names. I need to look at how valueOf works here before I assume it does not.

A test should pin down that values() returns FORM, FREETEXT and STAMP in that order, with ordinals 0, 1 and 2. It should also check that each call returns a new array, so that changing the result does not change a later call. It should also check that each property returns the same instance that values() holds at its position. The getType() of each statement class that used elp should still return the FREETEXT constant.